In the inn's weapon change screen, a player can equip a stock weapon on the hand leader unit, but there is no way to go back to the unit type's default weapon. Picking the default entry (uwId "0") and pressing Decide should take the equipped weapon off, so that the leader's weapon is the default one again. Today a player who equips a weapon is stuck with it.

The existing test equips the weapon with uwId "2". It then checks that an "ajax/deck/updateequipment" request carrying that uwid went to the server, and that HandLeaderUnit.Weapon.uwId becomes "2". What is missing is the way back. The weapon edit list probably needs to show the type's default weapon as one of its entries. When that entry is decided, the deck's leader weapon has to be set back to uwId "0". It is not yet settled whether that goes to the server as an unequip request or as an update with uwid "0". I still need to look at how the decide handler and the deck update handle an empty or default weapon id. I would rather have the default show up as a normal list item than add a separate "remove" button. That keeps the flow uniform for the player.

The test reopens the weapon list through m_ButtonChangeWeapon. It waits until exactly three items have their texture shown, which would be the default plus the stock weapons. It picks the one whose m_Weapon.uwId is "0", presses "Button Decide", and then waits for InnTop with the leader's weapon back at "0". The errors log must also stay empty.